When the application runs under Mono, closing a dialog that ends itself by hiding leaves the window that opened it disabled. That window stops responding and the user is stuck. Once no dialog is open, every open window should accept input again.

Today the startup routine sets the display mode, calls Application.EnableVisualStyles and then runs form1 with Application.Run. Nothing after that watches window state. On .NET, a modal dialog that is dismissed with Hide re-enables its owner when it leaves its modal loop. Under Mono the owner stays disabled. Dialogs here probably close by hiding in many places, so changing each call site would be scattered work and easy to miss in new dialogs.

Instead I hook Application.Idle once at startup. On each idle pass it checks Application.OpenForms for any form that is both Modal and Visible. If there is none, it sets Enabled to True on every open form. Checking Visible together with Modal matters because a hidden dialog can still report Modal. A truly open dialog keeps its owner disabled, because the handler does nothing while one is showing. The cost is a short scan on each idle tick, which is cheap with few forms.

A test should open a dialog that is dismissed with Hide and confirm the opener is enabled afterwards. It should also confirm the opener stays disabled while a modal dialog is still shown.